Some names in the multiplayer scripts are leftover debug names that hide what they mean. CharacterContainerScript.m_test actually holds whether the character is talking in chat. The ball ownership loop counts its retries in a variable called tDebug. In GeneratePets an unused local is assigned and never read. Clean these up so the code says what it does, with no change in behaviour.

In MapManager, TalkTest copies PanelChat.Talking() into CharacterContainerScript.m_test. So the field is really a "player is talking" flag, and m_test reads like scratch code. I'm renaming the public field to isTalking. Because it is public, anything else that reads or writes m_test, including other scripts and possibly values serialized in prefabs or scenes, needs a search before the rename. In GeneratePets, the result of PhotonNetwork.InstantiateSceneObject goes into tMonster, which is never used. I'll drop the variable and keep the call. It still runs only on the master client, at the same random interval.

In BallInteractiveScript, tDebug counts how many times RequestOwnership has been retried, up to the limit of 20. Calling it tRequests matches that role. The loop condition and increment stay as they are. Nothing here should change behaviour. A quick check should confirm that the talking flag still follows the chat state and that pets still spawn.